The web admin site no longer builds against the current BRADATOR interop library. The library has renamed its enum members: module IDs, return codes and log levels. Its license-loading call now returns the license object through an out parameter rather than a ref parameter. The application lifecycle handlers in the global code-behind still use the old names, so the site cannot compile or start. The handlers are Application_Start, Application_End, Session_Start, Session_End, LoadLicenseInfo and WriteLanFile. They need to compile against the library again and keep the same startup, session, logging and license-loading behaviour as before.

The global code-behind runs the application and session lifecycle. Application_Start builds a BRADATORInitializer, checks whether InitializeObject returned success, stores it in Application["BRADATORInit"], and logs at an always-on level. Application_End, Session_Start and Session_End fetch that object or the session's BRADATORRequestManager and log similar lines. LoadLicenseInfo asks the initializer for the product license and puts it in Session["ProductLicense"]. Every handler except WriteLanFile derives a one-character module ID with Convert.ToChar on a BRADATOR.ModuleIDs value. Each seeds a ReturnCodes local with an "unknown" value and sets it to success or error later.

The references that no longer resolve are ModuleIDs.ICUCMID, ReturnCodes.SUCCESS, UNKNOWN and ERROR, LogLevels.LOGLEVEL_ALWAYS, and passing objProductLicense by ref. The other files touched in the same effort follow the same mapping, so I use it here as well. Module IDs become ModuleIDs.ManagementModule. Success becomes NoErrors. The failure default becomes WinSystemError. The exception path becomes ErrExceptions. The always-log level becomes LogLevels.NormalLog. PageEx, MasterPage and LDAPFieldMapping already converge on these names, and MasterPage also switches a ref argument to out, so this file should match them rather than pick its own equivalents.

I am not adding an alias layer or local constants that map old names to new ones. The code reads its enums straight from the library everywhere else. A shim would only hide the rename and could drift. Keeping the library's own names also makes later searches line up across files.

I still need to check several things. NormalLog has to be emitted under the default logging configuration, otherwise the lifecycle messages that used to always appear may go silent. I need to look at how the library filters levels. ManagementModule has to have an underlying value that Convert.ToChar accepts, as the old IDs evidently did. All web pieces now share one module ID, so log lines from global code and from pages can no longer be told apart by module. That matches what the other files do.

WinSystemError as the starting value changes what LoadLicenseInfo returns when Application["BRADATORInit"] is null. It also changes what Session_End would log if retCode is never reassigned. Both are error-like values either way, so callers that only compare against success should be unaffected. This is probably fine, but I want to grep the callers.

Switching to out means the callee must assign objProductLicense. Whatever it hands back is what gets stored in the session, even if the call reports failure. The call's return code is then overwritten with NoErrors, so LoadLicenseInfo's success result still does not reflect that call. I am only renaming here. The hard-coded language-file path in WriteLanFile is untouched apart from its return codes.

Other files in the project probably still use old member names, so a full build is the real check. To test, the site must compile cleanly against the library. On application start, BRADATORInit should be present in Application state and the "Started" line should be logged under the new module ID. On session start, Session["ProductLicense"] should be populated. On session end, the "Ending", "Finalized" and "Ended" lines should be logged without exceptions. LoadLicenseInfo should return NoErrors when the initializer exists and a non-success code when it does not.